The locker hub delivery code still depends on the old ToolControlDevice.LockerHub namespace and on GuiShared.IdTech, both of which the locker hub reorganization leaves it no longer needing. Delivery must keep compiling and behaving the same after that move. The employee summary text (name plus up to five tools) should also be buildable from any set of one employee's candidates, not only from a grouping.

The delivery view model imports ToolControlDevice.LockerHub and GuiShared.IdTech. With the locker hub pieces it uses now living under ToolControlDevice.Hardware.LockerHub, those imports are dead weight. Once they go, a bare LocalizedText reference probably becomes ambiguous with some other LocalizedText in scope. Rather than fully qualify every use, I'll alias LocalizedText to the ToolControlSystem.LocalizedText namespace, as one other file touched alongside this one does. Which LocalizedText is meant is my guess, so the build is what confirms the alias resolves everything this file references.

GetEmployeeStringWithTools takes an IGrouping<int?, ValueTuple<WcfToolInProcess, IDropOffToolDisplay>>, but it only reads the items. It takes the first item's DestEmpDisplayName and then lists tools up to TOOL_COUNT, which is 5. It never touches the key, so IEnumerable of the same tuple is enough. An IGrouping still binds, so the current GroupBy callers keep working, and callers holding a plain list or filtered sequence can use it too. The edge case is unchanged: grp.First() still throws on an empty sequence, so callers must still pass at least one candidate, and it assumes every item shares the same destination employee. A test should check that a group of more than five tools yields the display name and at most five tool lines, and that a plain list produces the same string as the equivalent grouping.